In the sale invoice grid, starting to edit a line's quantity, free, discount or discount amount is meant to zero qty and free on that same line's invtran record. Right now it can zero a different line's record, one taken from a stored row index, so stock figures for an unrelated item get wiped. The reset should always hit only the record of the line being edited.

When the user begins editing one of the qty, free or discount cells, the handler runs "Update invtran set qty=0,free=0 where sysrec=@sysrec". The branch conditions already check DGVSaleInv.CurrentCell and DGVSaleInv.CurrentRow, including that CurrentRow's ColSysrec is not null. The parameter, though, is read from DGVSaleInv.Rows[CurRowIndex]. CurRowIndex is a separate field that is probably updated elsewhere and can lag behind the row the user just clicked into. When the two disagree, the null check passes for one row and the update zeroes a different row's invtran entry. The existing comment even admits that the value comes from CurRowIndex and not from the row being edited.

The fix is to read sysrec from DGVSaleInv.CurrentRow in both branches. That is the same row the conditions test, so the guard and the update always agree. I'm not changing how CurRowIndex is maintained, because other code may depend on it. The comment needs updating to match. A test should put CurRowIndex on one row, begin editing the qty cell (and, separately, the free cell) on another row, and check that only the edited row's invtran record has qty and free set to zero.